In the 2013 editor's main window, choosing "Option File + Kitserver Files" or the second "Save Files" item does nothing. The handler methods exist but never run. Both menu items should load and save as intended, so users can open and save their work from the menu again.

In this partial class of Main_2013_Form, OptionFileKitserverFilesToolStripMenuItem_Click and SaveFilesToolStripMenuItem2_Click are plain private subs with no Handles clause. Since the menu items are declared WithEvents, VB wires a Click event to a method only when the method names it in a Handles clause or is attached with AddHandler. So clicking those items fires nothing. I could add AddHandler calls in the form's Load or constructor, but the rest of the partial class already uses Handles, so adding a Handles clause to each method's signature matches the existing style and keeps the wiring next to the method.

The same gap appears in other parts of Main_2013_Form: OpenWithPresetKitserverFolderToolStripMenuItem2_Click and SaveFilesToolStripMenuItem_Click. Those need the same fix. I also need to check that the designer doesn't wire these events some other way, or each click would fire twice. The Load handler calls OptionFileKitserverFilesToolStripMenuItem_Click directly when AutoLoad_OF is set, and that direct call keeps working. SaveFilesToolStripMenuItem2_Click has an empty body, so wiring it still does nothing visible. That body probably needs a look. A test should click each menu item and confirm its handler runs exactly once.